Several play tests each repeat the same three steps to move the player to a map area: open the field command, press the area on the minimap, then wait until the player is there and the move effect is gone. One test even keeps its own private helper for this. The step should be written once and shared, so every test moves the same way and stays in step when the move flow changes.

Today J38_SearchTests, J46_FieldSkillTests, J49_RememberTests and J56_TeamTests all inline the same sequence. They press "Basic/FieldCommand/Button_01", press "Ingame_MiniMap/Map/" plus the area, and then wait with Until for me.FieldType to equal the area and "MoveMapEffect/BlankCollider" to be hidden. J50_HackingTests wraps that exact sequence in a private static Move. Any change to how a move finishes would have to be copied into each place. I'm putting a public static MoveTo(MatchPlayer, int) on Play, next to IntoMatch and SearchUntilMet, so every test suite can reach it. A per-class helper wouldn't be shared.

The body stays the same: the two presses, then the Until on FieldType and the hidden collider. The only difference is that it calls Play's own Press, Until and Shown. Each caller then becomes a single line. That includes J49's loop over areas, where the loop variable is passed straight through, and J50's Lab property. J50's private Move goes away. No test's assertions change. The suites should pass exactly as before, which is what confirms the helper behaves like the inline code. Other suites with the same pattern probably need the same swap, and that still needs a look.